The slideshow presenting code no longer builds against the current signatures of the helpers it calls. The temp-folder numbered-file helper, the embed request constructor and the slide-show-type setters all fail to compile. Presenting a slide range needs to work again without changing behaviour. The temporary copy of the presentation file must keep its original base name and extension. Embedded slideshows must still be created with BGM placed on the BGM slide. Manual and timed modes must still configure the editor the same way. This matters because nothing in the presenting folder can be run or tested until it compiles.

The presenting code resolves a cached temporary copy of the presentation in two places. When none exists, it asks `cache.TempFolder.GetNumberedFile` for a fresh numbered file, passing the whole `slideRange.RnFile.Name`. It then copies the file and registers it with the cache. It also builds an `EmbedRequest` from just the slide range, the caption settings and the working directory. Finally, it configures the slide show type by calling `SetSlideShowType`, `SetSlideShowTypeManual` and `SetSlideShowTypeNormal` as if they hang off `slideShowType` and take the editor as an argument. None of these calls match what the helpers currently expose, so the file fails to compile.

For the numbered file, the helper now seems to want the base name and the extension as separate arguments. That lets it insert the number between them, so a name like "deck.pptx" does not become something with the number after ".pptx". Splitting with `Path.GetFileNameWithoutExtension` and `Path.GetExtension` keeps the copied file recognisable as a pptx. I do this the same way in both the preview path and the playback path so the cache entries stay consistent. One edge case is a file name with no extension: `GetExtension` returns an empty string, and I should check that the helper handles an empty extension sensibly.

The `EmbedRequest` constructor probably has no short overload any more, so I pass every argument explicitly. I pass false and `default` for the first two optional-looking slots, and a `BgmEmbedOption` with `BgmEmbedMode.EmbedToBgmSlide`. After that come false and 10. I still need to confirm what each positional slot means, especially the trailing 10, against the constructor's parameter names. It would be easy to swap two booleans. I would rather match what the old short overload defaulted to than invent new behaviour.

The slide-show-type setters are now called on `editor` and take `slideShowType`, in the general, manual and normal branches alike. The surrounding calls, such as `SetControlMode`, `SetManualAdvanceMode` and `SetTimingAdvanceMode`, stay as they are. Alongside this, other files in the folder need small fixes to compile, such as the `IsPlaying` check on the stop state and the edition enum. A test should pin down three things: that the temp copy keeps the original extension with a number in its base name, that a second resolve reuses the registered copy, and that manual versus timed mode set the expected slide show type on the editor.